The updater form's code has picked up clutter that makes it harder to read and maintain. One local variable is computed and never used, and it is the only reason a text-utilities namespace is imported. The column-sizing loop uses cryptic Hungarian-style names, and the list view's column-width handler is still named after an old "mComponentListView" field rather than the downloadableComponentsListView it is attached to. I want this file tidied so names match what they hold and refer to. Dead code and the needless import should go. Nothing the user sees should change.

The column-sizing routine first auto-sizes the list view's columns to their content. It then loops over the header collection, measures each header's text with TextRenderer.MeasureText in the list view's font, adds 10, and widens the column if that is larger than its current width. The logic is fine, but the names are not. "szTextLength" suggests a string length when it actually holds a pixel width, and "coll" says nothing. I'll rename them to headerTextWidth and columns. The comparison, the +10 padding and the assignment stay exactly as they are.

When the form builds a row for each product, it computes downloadedDateColumnKey from "Downloaded" plus "date".ToPascalCase() and never reads it. Dropping that line looks like it leaves nothing in the file that needs the Rentadex.Bellelor.Text import. ToPascalCase is probably an extension method from that namespace, so before I remove the using I still need to search the whole file for any other extension from it. If the build fails, that is where to look.

The empty ColumnWidthChanging handler is called mComponentListView_ColumnWidthChanging, but the control is downloadableComponentsListView. I'll rename the handler to DownloadableComponentsListView_ColumnWidthChanging, following the Control_Event pattern. The subscription in the designer-initialisation block has to change with it, or the file won't compile. I could delete the empty handler and its subscription outright. I'd rather keep the hook and just fix the name, because removing it means editing generated designer code for no gain, and a later behaviour change may want it. I should also check that nothing else refers to the old name, such as a .resx file or other code.

The related file gets similar tidying. A lambda parameter named sourceFilePath actually holds a source-and-destination pair, so I'll rename it to say so. A (long) cast on the Sum of SourceFileSize can go, presumably because the sum is already long, though that is worth confirming. No test needs new assertions here, since behaviour shouldn't change. The existing checks that matter are that the project builds, that a header wider than its content still makes the column grow to the measured width plus 10, and that resizing a column in the list view still raises the renamed handler without error.